The Go button's hold-to-run handlers (press, release, pointer leaving) are only reachable from their own form. Other parts of the dispensing arc UI need to drive the same start/stop behaviour, so it stays consistent and the axis always stops when the press ends.

Go_MouseDown, Go_MouseUp and Go_MouseLeave are private on this form. MouseDown returns early when IxroNix.Data.PLC.CurrentID is 0. Otherwise, per its comment, it starts a hold-to-run Go. MouseUp and MouseLeave both call Dis.Go(Dis.GoNum, false) to stop. Related work elsewhere changes how the Go target is prepared, for example negating Go_A for circular steps when GoNum is 0. It also wires a menu item through a lambda that checks PLC.CurrentID. So code outside this class probably needs to trigger the same start and stop path instead of calling Dis.Go directly. I am widening the three handlers to internal rather than copying their logic. That keeps a single place that holds the CurrentID guard and the stop-on-release rule. Internal is enough because callers live in the same assembly. I keep MethodImplOptions.NoInlining and leave the handler bodies untouched.

I still need to check where the new callers are and confirm they pair every MouseDown with a MouseUp or MouseLeave. Otherwise Go could stay running. A test should pin down three things: MouseDown does nothing when CurrentID is 0, and both MouseUp and MouseLeave issue Dis.Go(Dis.GoNum, false).